When a database operation fails in this data-access class, the error-handling and rollback paths can themselves crash. If the SQL error happens before a data reader has been opened, the cleanup code tries to close that reader anyway and throws a NullReferenceException. That exception hides the real SqlException and can skip the rest of the cleanup, such as disposing the command, closing the connection and resetting the wait cursor. Failures should be reported through ErrorMsg as intended, and the cleanup should always finish whether or not a reader was ever created.

Several methods in the VelroZo namespace follow the same pattern. They create a command, open a connection, execute a reader into a local sqlReader, and in the SqlException catch block or the rollback branch (when boolInTran is false) they call sqlReader.Close() before disposing sqlComm or comm and closing sqlConn or this.Connection. The catch blocks are also where ErrorMsg is set and the cursor is put back to Default. If the exception comes from ExecuteReader itself, or from anything earlier, sqlReader probably never gets assigned and is still null. The first cleanup call then throws, so the original exception text and the remaining cleanup are lost.

The smallest fix that keeps the existing structure is to guard each of these Close calls with a null check. I'm not switching to using blocks or a finally. That would reshape every method, and these catch blocks carry their own per-method logic: ErrorMsg, cursor reset, transaction rollback, and in some places a second dispose/close sequence. I only want to stop the cleanup from faulting. The guard has to go into every occurrence: the two rollback branches, the catch blocks that use sqlComm/sqlConn, and those that use comm/this.Connection. Fixing only some of them leaves the same crash in the others.

One edge case I'm leaving alone: a reader that is non-null but already closed. Calling Close on it again should be harmless. Other calls in these paths, such as sqlTran.Rollback or sqlComm.Dispose, could also be reached with null objects depending on where the failure happens. That still needs a look, but it is outside this fix. A test should force a SqlException before the reader is opened, for example with an invalid command text. It should assert that no NullReferenceException escapes, that ErrorMsg contains the SqlException text, and that the connection ends up closed.